Floating-point values embedded as text are stored in invariant form, like "1.5", but reading them back depends on the machine's current culture. Under a culture that uses a comma for decimals, such as es-ES or de-DE, the stored "1.5" is misread or rejected. This affects converting to a value, the try-parse check, and the display text. Stored numbers should always be read the same way, whatever the culture, while display text still follows the user's culture. Separately, getting the localized "yes"/"no" text throws when the current culture is the invariant culture. It should fall back to its default text instead.

Every place that turns stored floating-point text into a double relies on the thread's current culture. That covers System.Convert.ToDouble in the value conversions for both eTipoDatoEmbebido and eTipoDatoEmbebidoCorto, the ToDouble(...).ToString() in the two display paths, and double.TryParse in the validation path. Dates in the same switches are already written as fixed-width digits and read back with ParseExact and CultureInfo.InvariantCulture, so the storage format is clearly meant to be culture-neutral. Numbers are the odd ones out. On a comma-decimal machine, "1.5" is read with the dot taken as a group separator, in both the Convert and TryParse paths, giving 15 rather than 1.5. That is a silent wrong value, which is worse than an exception.

The fix I want is to pass CultureInfo.InvariantCulture at each read site. For TryParse I also pass NumberStyles.Float, since the overload that takes a provider needs explicit styles. One alternative is to set the thread culture to invariant around these calls, but that is global and would also change the display. The display's ToString() should stay on the current culture, as the comment next to it says: a stored "1.5" may show as 1,5. So only the parse side changes, and the formatting call stays as it is. Another alternative is to normalize commas to dots before parsing. That guesses at input that was never meant to be localized, so I am not doing it.

One subtlety is that Convert.ToDouble with a provider allows thousands separators, while TryParse with NumberStyles.Float does not. As a result, a value containing a grouping comma passes one path and fails the other. Stored values probably never contain grouping, but this is worth keeping in mind. The integer branches use Convert.ToInt32 without a provider. They still read the current culture, and they still need a look for signs or grouping, although plain digits rarely differ between cultures.

The yes/no text switches on curCulture.Name.Substring(0, 2). The invariant culture's Name is the empty string, so Substring throws ArgumentOutOfRangeException before the switch is even reached. TwoLetterISOLanguageName gives the language code directly ("es", "pt", and so on) for named cultures, and for the invariant culture it returns a code that matches none of the cases, so control reaches the switch's fallback. This matters more now that code paths around number parsing rely on the invariant culture, and because a server or test runner may well run under it.

Tests should set the current culture to something like de-DE or es-ES. Under that culture, each floating-point conversion of "1.5" should return 1.5. The try-parse check should succeed with 1.5. The display text should be the culture's rendering of 1.5, with a comma. Empty strings should keep their existing results: 0, null, "" or false, depending on the path. Under the invariant culture, the yes and no text calls should return the fallback without throwing, and es and pt cultures should still return "Si"/"No" and "Se"/"Não".